Sorting a numeric or date column breaks when it contains placeholder (default) cells. Those cells count as failed parses, so after a few of them the sort falls back to plain text order. Placeholder cells should not stop numbers and dates from sorting properly.

In each sort loop, while tryDouble is true, firstItem is parsed as a double, with its decimal separator handled through strDecimal. Each failure feeds a counter, and once checkNumberFormat goes above 2, tryDouble is switched off for the rest of the sort. tryDateTime seems to follow the same pattern. firstItem is also tested when it equals defaultItem, so every placeholder cell counts as a failure and can switch off numeric or date comparison for a column that is otherwise clean.

I could raise the limit or ignore failures in the catch blocks, but that also hides columns that really are text. Instead I skip the parse attempts whenever firstItem equals defaultItem. Both guards go in the first routine. The later routine only shows a double attempt, so that is the one I guard there. The sibling sort implementations need the same guard on their own placeholder names. Skipped placeholders then go through whatever comparison comes after, probably text, and that still needs a look. A test should check that a numeric column with more than two placeholder cells still sorts numerically, that a date column behaves the same way, and that a column with real non-numeric text still falls back to text.